The exporter test class still carries planning labels from when the work was split into parts and numbered jobs. The class comment begins "Part 002" and names "jobs E1-E8", and every test method name starts with a job code such as E1_ or E8_. Those codes mean nothing to someone reading the tests or the test-runner output now. The comment should describe the exporter add-in and how it is run, and each test name should say only what it checks. This keeps the tests readable and leaves no references to a plan that is no longer followed.

At present the comment above the ExporterTests class reads "Part 002: the exporter add-in (jobs E1-E8), run as the CAD program runs it: through its command on a model file, reading the scene file it writes." The eight [Fact] methods carry matching prefixes. E1_ExportsGroupsInstancesGeometryAndLinks, E2_SelectionLinkedCadBoxFacesAndElementIdsFollowTheOptions, and so on up to E8_ProgressWarningsAndCancel. These prefixes only point back to a numbering scheme from the work plan. The rest of each name already describes the behaviour under test, so the prefix adds nothing.

The fix is a rename and nothing more. I drop the "Part 002" label and the "(jobs E1-E8)" parenthetical from the comment. The rest of the sentence stays, because it is the useful part: the add-in is run through its command on a model file, and the tests read the scene file it writes. On each of the eight methods I strip the leading "E<n>_" and keep everything after it unchanged. I also considered renaming the methods more thoroughly or regrouping them. I decided against it, because the descriptive halves are already accurate and a wider rename would mix a cosmetic change with judgment calls about wording.

Ordering is the main thing I need to think about. The numeric prefixes may have made the test runner list these tests in job order. Without them, the alphabetical order changes. That should not matter. Each test calls Run(House) or a variant of it and builds its own result, and the [Collection("exporter")] attribute stays as it is, so grouping and serial execution within the collection do not change. I also checked for name clashes, since two methods could collide once the prefixes are gone, and none of the stripped names repeat.

Anything outside the class that names these methods by string also needs a look. Filters in build scripts, CI configuration, or documentation that mention "E1_" or a full method name would stop matching. I will search the project for the old names and for the "jobs E" and "Part 002" wording. Nothing inside this file refers to the method names, and the test bodies do not change. That includes the literal House model text, the Node helper calls, the Assert.Matches patterns, and the PropertyTabs argument in the parameters test.

No new test is needed, because no behaviour changes. The same eight facts should run and pass under their new names, with the same assertions. A full test run that shows eight exporter tests, all passing and none with an E-number prefix, is enough to confirm the rename is complete.